AdsManager's teardown never runs when the object is destroyed, so the Mopub interface stays open and the offer-wall handler stays subscribed. The interstitial and rewarded-video load calls also check readiness without their index, so loading a non-default slot can be wrongly skipped.

The cleanup method is named onDestory, misspelled and lowercase. Unity only calls a message method named exactly OnDestroy, so this method is never invoked. CloseInterface<MopubController>() never happens, and offerWall_OnRequestOfferWalled is never removed from offerWall.OnRequestOfferWalled. That leaves a handler pointing at a destroyed component. The fix is to rename it to OnDestroy. I rename rather than call the misspelled method from somewhere else, because the engine hook is the right lifecycle point. The PELVAVIK controller had the same OnDestory typo and gets the same fix. Before relying on the rename, I should check that nothing else calls the old name.

In the load path, the early return on readiness uses the default overloads. For a nonzero index, the check reports the default slot's state. I pass index through to isInterstitialReady and isRewardVideoReady so each slot is judged on its own. It still needs a look that those overloads actually honour the index.

A test should destroy the object and confirm the offer-wall handler is gone. A second test should have slot 0 ready and slot 1 empty, then confirm loadRewardVideo(1) still requests an ad.